In the LevelManager results calculation, the local variable that scales drift points is named with an unclear abbreviation, `dMult`. A reader has to look for its uses, or for the comment, to learn what it controls. Please give it a descriptive name so the drift-points logic reads clearly. Results and prize behaviour must stay exactly the same.

The method that computes race results declares `dMult` as an int with value 1, beside `multiplyPrizes`. In the Bet branch of the `settings.GameMode` switch it is set to 0. Near the end it multiplies the drift points taken from `Racers[playerId].carController.driftCounter * 10`, which are then capped at 100. So it works as an on/off switch for drift points, and Bet mode awards none. The short name hides that purpose. The only hint is the comment above the drift calculation, and that comment names the variable too.

I will rename it to `driftMultiplier` in all three places it appears: the declaration, the Bet-mode assignment and the drift-points expression. I will also update the comment so it names the new identifier. I considered turning it into a bool or folding the Bet check straight into the drift calculation. That would change the structure, not just the naming, so I will keep it as an int multiplier.

The variable is local, so nothing outside this method should be affected. There is no behaviour change, so no new test is needed. Any existing results tests, such as Bet mode giving zero drift points and other modes being capped at 100, should still pass.